The Vish Yoga report flags the wrong days. It should flag a weekday when it holds that weekday's poisonous tithi: Sunday Chaturthi, Monday Shashthi, Tuesday Saptami, Wednesday Dwitiya, Thursday Ashtami, Friday Navami, Saturday Saptami. Today it follows a simple run from Panchami on Sunday to Ekadashi on Saturday. That sequence is wrong for Sunday and for Wednesday through Saturday, so users get false yogas and miss real ones. January 2024 should come out right, with correct start and end times.

The report reduces the Moon–Sun elongation to a tithi index within the paksha: CurrPeriod is taken modulo 15, so 0 is Pratipada. It tests that index against a per-weekday value for ajo 0 to 6, which is probably Sunday to Saturday. The table reads 4, 5, 6, 7, 8, 9, 10, which is just a rising sequence. Monday (5, Shashthi) and Tuesday (6, Saptami) are right. Sunday should be 3, Wednesday 1, Thursday 7, Friday 8 and Saturday 6.

The same weekday table appears three times, and I have to fix all three consistently. It is checked against CurrPeriod for the tithi at sunrise and against CurrSign for the tithi that starts later in the day. The third copy handles the case CurrSign − CurrPeriod == 2. There a whole tithi begins and ends within the day, and the condition tests CurrPeriod as one less than the visha tithi. Its values must therefore be the corrected table minus one: 2, 4, 5, 0, 6, 7, 5. Rewriting the nested conditions into a lookup array would be tidier, but I'll keep the existing shape and change only the values so the diff stays auditable.

For a test I'll use January 2024. Krishna Shashthi begins after sunrise on Monday 1 January, and Saptami after sunrise on Tuesday 2 January. Ashtami and Navami hold at sunrise on Thursday 4 and Friday 5 January. Wednesday 3 January holds Saptami and Ashtami, which must not match. The test checks those four dates. It also checks that Thursday's window starts at that day's sunrise and ends where the elongation reaches 276°, which is the end of Krishna Ashtami.